The battery capacity control labels its three rows by splitting the comma-separated Data field, so captions depend on an extra Data value and show blank when it has too few entries. Each row should instead take the control's own caption plus its row number, giving consistent, predictable labels.

Right now BatteryCapacity builds three RENVELINTextEdit rows from Var, String2 and String3, and takes each caption from _control.Data split on commas. When Data is null the whole caption list is one empty string, and when it holds fewer than three entries the later rows fall back to "". So a control defined without a carefully filled Data field ends up with missing or blank labels. String1 already exists as a caption field on ControlList, so the cleaner source is String1 followed by a space and the row number i + 1.

Each row starts as a copy of _control. ControlList is probably a struct, which would make row a copy and leave _control.String1 untouched while the loop runs. I should still check that, because if it is a class, the first row would change the shared caption. The Data split goes away entirely, and the summary comment needs to describe the new caption rule. A test should check that, with String1 set to "Cap", the rows read "Cap 1", "Cap 2" and "Cap 3", whatever Data holds.